After a level ends, choosing that same level again from the menu resumes the finished level instead of loading it fresh. Only a different level gets a clean load. Also, pressing U or I in normal play jumps straight to the finale scene or ends the game. Replaying a level should restart it, and those test keys should work only in debug mode.

When the menu hides, the else branch sets currGameState to gameState.playinglevel right away. Only after that does it check whether iLevelID differs from PlayerScript.currLevel, or matches it while currGameState is gameState.levelended. The state has just been overwritten, so that second part can never be true. The existing comment even admits this. The result is that picking the level you just finished falls through to Invoke("resumeLevel") rather than a fresh load. I don't want to touch the condition itself. I only want to stop overwriting the state before it is read. So I drop the early assignment and set playinglevel only in the resume branch. The load path probably sets its own state once the level starts, but I still need to check that.

The reload case only works if whoever calls this has marked the level as ended. The new comment relies on initAll setting levelended before the call, and I need to confirm or arrange that. A test should cover three cases: finishing a level and selecting it again triggers a reload, while plain pause and resume of a running level still resumes, and a different level still loads. The U and I shortcuts that load "FinaleScene v2" and call FinaleScript.Instance.endGame() just need an isDebug guard.